In the spectrum view, the live black spectrum curve is painted over the enabled reference curves, so wherever a reference coincides with the measurement its colour disappears. That makes comparisons hard. Enabled references should stay visible on top of the live spectrum.

Right now the paint routine clears to white, draws the grid, and draws the background curve when BackgroundUse is set. It then loops over references 1 to 3, drawing each one that is switched on and loads through LoadReference in its own GraphColor. Only after that does it draw the live spe curve in black at width 1, and finally the OrangeRed selected-bin marker. Because the black curve comes last, it covers the coloured references wherever they overlap, which is exactly where a match matters most. The fix is to reorder the painting: draw the black spe curve right after the background curve and before the reference loop. I'm not changing colours, widths or adding transparency, because only the z-order is wrong.

After the move, the background curve stays at the bottom and the selected-bin line stays on top. References keep their relative order, with 3 over 2 over 1. A reference that fails to load is simply skipped, as before. A test could render onto a bitmap with one reference curve identical to spe and check that overlapping pixels take the reference's colour, not black.